When a register's hex value is edited in the grid, the hex cell keeps the typed value even for bits that are not writable. The cell then disagrees with the bit columns and misreports the register. The hex value should reflect only bits that can actually change and keep the shown state of read-only bits.

Right now the edit handler parses the typed hex into val and writes val.ToString("X2") straight back into the edited cell. It then loops over bits 0 to 7 and updates the bit column ColumnBit0 - i only where _RegStruct[e.RowIndex].Bit[i].WriteEnabled is true. Non-writable bits keep their old bit-column value, but the hex cell still shows whatever the user typed. The two views disagree, and the StatusObject raised afterwards probably carries a value the hardware can't hold. I could reject the edit outright when it touches read-only bits, but merging is friendlier. For each non-writable bit I force that bit of val to match its bit cell, set when the cell reads "1" and cleared otherwise. Only after the loop do I write the hex cell.

A test should type FF into a row that has some read-only bits shown as 0 and check that the hex cell shows those bits cleared while the writable bit cells become 1. The reverse case also needs a check: typing 00 into a row whose read-only bits show 1 should keep those bits set. I should also look at whatever consumes the edited value through the StatusObject, to confirm it reads the cell after the update.